The campaign generator decides deployment, proximity checks, logging and squad level-ups by comparing player numbers against bare literals such as 1 and 3, repeated across several files. It is hard to tell which number means the human player and which means the allied side. Mistyping one of these checks would quietly break that logic. The wanted result is that every such check names the role it means, with behaviour left exactly as it is today.

In the deployment code, a loose soldier whose player number equals 1 gets a spot on its own edge via getRandomLocationForPlayerDeployment and faces the far edge. In infiltration missions, vehicles of players other than 1 and 3 are placed near the centre. Otherwise, non-1/3 players not marked for an off-map start fall back to getRandomLocationForComputerDeployment. The minimum-distance check only looks at non-human entities of player 1. The same literal 1 also appears when logging player entities added to a mission and in the level-up logic for crews, squads and human entities. Nothing in the code says that 1 is the player and 3 is the player's ally. A reader has to infer it from comments like "players other than 1 and 3".

I'll use named constants, Constants.IDPlayer and Constants.IDPlayerAlly, in place of the literals rather than adding helper predicates on Player. That keeps each condition readable inline and does not touch the branch order, which the comment says matters. The constants must keep the values 1 and 3 so every comparison behaves the same. The equality and inequality checks stay as they are, so no branch gains or loses cases. Beyond the places already noted, I still need to search the project for other bare player-number comparisons. A test should pin down that player 1 still uses player deployment and the far-edge heading. It should also check that in infiltration missions only players other than 1 and 3 go near the centre, and that level-ups still apply only to player 1.